The PlaceId constructor that parses strings like "level_place" names its parsed values misleadingly. The level number sits in a variable called placeId, and the place number in placeIdExtra. That makes the parsing hard to read and easy to get wrong. The names should match what each value means, with no change in behavior.

The constructor splits newId on underscores. The first part is parsed as an int and cast to LevelType, falling back to LevelType.ABBAYE if parsing fails. The second part is parsed into the id, falling back to 0 if it is missing or not a number. Parsing is correct, but the out variables are named placeId and placeIdExtra. The first actually holds a level index, and the second is the index of the place inside that level. Calling the level value "placeId" inside a struct named PlaceId is the confusing part.

I'll rename them to levelIndex and placeIndex. These are local out variables, so nothing outside the constructor refers to them, and every branch, fallback and bound stays as it is. Other files in this change probably rename for the same reason and need only a quick look. A test should confirm that "3_5" still gives level 3 and id 5. It should also confirm that an empty or non-numeric first part gives ABBAYE, and a missing second part gives id 0.